Quoting helpers such as GetName and GetDatatypeCommonName can only be called as static methods with the value passed in, which makes call sites verbose. Callers want to write name.GetName() or someObject.GetName() directly on strings and nameable objects, so scripting code reads more naturally.

Right now GetName(string), GetDatatypeCommonName(string) and GetName(INameable) are plain static helpers in the Scripting namespace, so every caller has to spell out the class name and pass the value as an argument. GetName(INameable) quotes nameable.Name through the string overload and, when SchemaName is not blank and is not "pg_catalog", combines it with the schema; GetDatatypeCommonName simply forwards to DataType.GetDataTypeCommonName. Marking the first parameter of each with `this` turns them into extension methods without changing any behaviour, and existing static calls keep compiling. That only works if the enclosing class is static and non-nested, which I still need to confirm.

The main risk is overload resolution: an INameable extension GetName could clash with, or be hidden by, an instance GetName on some type. Any type that implements INameable and already defines GetName needs a look. The internal call GetName(nameable.Name) still binds to the string overload. Tests should pin down that extension and static call forms return identical results, including quoted names and the pg_catalog exclusion.